The in-process test helpers are duplicated. The cockpit tests and the menu colour tests each define their own private TextReader that feeds commands to Program.Play. Both also repeat the code that splits the player's output into non-empty, CR-trimmed lines, which the shared player-run helper already contains. Tests that play the game in-process should share one command feeder and one line splitter, so the behaviour stays the same everywhere and new tests don't copy it a third time.

Right now CockpitTests has a nested Commands class that wraps an IEnumerable<string> in an enumerator and hands out one line per ReadLine. Because it pulls lazily, the taps produced by ThroughTheStory keep coming until the cockpit is loaded. MenuColourTests has its own Commands class backed by a Queue, and it runs a named step whenever a line starts with "# ". Both tests also split output inline with Split('\n'), TrimEnd('\r') and dropping empty lines. PlayerRun already does exactly that for the out-of-process player. I'll move the lazy-enumerator reader into PlayerRun as a public nested Commands class, and pull the line splitting into a public PlayerRun.Lines that the existing run method now returns through.

The enumerator form is the one to keep, not the queue, because it must stay lazy for the endless story generator. The menu test's step hook doesn't need a reader of its own. It becomes a static iterator, WithSteps, that yields each line and runs the step just before it. Since the reader pulls lazily, each step still runs at the same point, right before the game reads that comment line, so the ad provisioning and output cuts line up as before. No test assertion needs a change. The existing assertions on loaded scenes, the unlock key line and the colour parts should pass unchanged, and that is what shows the refactor kept behaviour.